Nearly every method, constructor and property accessor in the I/O and VHD storage code, SysReader included, is marked to forbid JIT inlining. There is no documented reason for it. It clutters the code and stops the runtime from inlining trivial members such as field getters, GetFileName and GetLength, which are on read paths. Please return these members to normal JIT behaviour and keep what they do unchanged.

Right now SysReader's constructor, Open, Read, Close, GetFileName and GetLength each carry MethodImpl(NoInlining). The only reason the file imports System.Runtime.CompilerServices is for those attributes. The same pattern shows up in SysFileIOMonitor, FAT16Reader and VHDReader, down to one-line property getters and setters. Nothing in these method bodies relies on a distinct stack frame. Probably nothing depends on frame identity, since none of these files use caller-info attributes. Still, any code that walks stack frames or calls GetCurrentMethod in these classes needs a look, because inlining could change what it sees. VHDReader imports System.Reflection and System.Diagnostics, so it deserves the closest check.

I'm removing the attributes and the now-unused using directive rather than switching to AggressiveInlining. The goal is to let the JIT make its own choices, not to force them. Each file has to lose the using as well, or it becomes an unused import. Behaviour stays the same: the bodies, signatures and the odd `IsNullOrEmpty && !File.Exists` check in the constructor are untouched. Tests should show that Open/Read/Close/GetLength return the same results against a sample file, and that a build in Release mode gives the same read output.